Applying changes from the stage parameters group can silently lose edits. If one text box has no matching element in the loaded parameters, nothing after it is written to the file, and nobody is told. A fix for this is coming along with several rotary-table view-model fixes. Those cover a zero angle or zero station angle on ingest, cancelling an encoder-inversion edit, and the index-offset wizard with no scanner connected. None of this behaviour is covered by tests yet. It needs regression tests so the problems cannot quietly come back.

ConvertGuiToStageParamsXelement currently wraps its whole loop over the group box's controls in one try with an empty catch. The first text box whose name, minus the "txt" prefix, has no element in xelStageParams throws on the null from FirstOrDefault. The loop then ends and every later control is never copied. The fix gives each control its own try and logs the failure. The existing ControlTests test already edits values, calls ApplyChanges and reloads from file. That is the natural place to pin this down. I take the text boxes of grBoxStageParams in order, remove the element for the first one from model.xelStageParams, set the last one to "7" and apply. Then I load StageParamsA.xml from PathToUserXMLConfigurationFolder and check that the element under Stage_params_type for the last box reads "7". Reading the file directly needs System.Xml.Linq. This relies on the group having at least two text boxes, so the first and last are different.

The test file has no view-model coverage today, so I add a separate class. Its constructor calls ViewModelBase.SetControl with a fresh Control, probably because the view models marshal through a control.

For ViewModelStageTransform, ingesting default-constructed Rotary_Xform_type, Xform_3d_type and Rotary_Config_type gives a zero angle and a zero station angle. A test should show that the rotary settings then fall back to MinEncoderCountsPerRevolution and MinNumberOfStations, rather than something derived from dividing by zero. How Ingest handles this now still needs a look.

For the inversion edit, I clear the stored initial value, set InvertEncoderCountDirection to true and cancel with CancellingUpdateInvertEncoderCountDirection. The flag should go back to false. The setter for that property is being reworked, so this guards the cancel path.

For the index-offset wizard, I set CurrentEncoderReading to 5 and feed InformEncoderCounts a point with x of 300. The reading should come out as 0. As far as I can tell, the wizard should not take a reading before an axis is chosen, though that is my reading of the intent. ClearScannerResidentIndexOffset(0) with no scanner connected must simply not throw. The test has no assertion there beyond completing.